Under Mono, the distribution grids on the payment and confirmation forms lose their configured table-style columns when they are refreshed, and show raw columns instead. A refresh should keep the styled column layout and show the newly loaded rows.

Each refresh in FrmRaspOplataSPR_CONFIRM fills DS_AutoNotRasp, reads the row count from Tables(0), and then assigns the same DataSet to GridAutoNotRasp.DataSource again before setting DataMember to "U_SPR_CONFIRM". On Mono's DataGrid, setting the source again drops the columns of the grid's table style. After the first reload the grid falls back to default columns. The DataSet object itself never changes; only its contents are cleared and refilled. So the binding already follows the new rows, and the reassignment only causes the damage.

I'll guard the assignment with an IsNot reference check, so the source is set only on first binding or if a different DataSet ever arrives. DataMember stays set as before. The same pattern exists in the sibling forms, FrmRaspOplataOplata and FrmRaspSPR_CONFIRMOplata, for the auto and hand, rasp and not-rasp grids. I'll change them all the same way. A test should reload a grid twice and assert that the styled columns remain and the row count matches the refilled table.